A drive's downloader that is built without a progress reporter fails as soon as it tries to report anything, because progress is optional in the options but is called directly in several places. With a rotational cache, eviction does not work correctly either. Evicted files are deleted from disk, but their sizes stay in the cache total, so the total keeps growing and more eviction follows. The downloader should work with or without a progress reporter. A rotational cache should remove the oldest file and also take that file's size out of the total.

The download path calls Progress.Report directly in several places. These are the "already removed from state" branch, the two reports when a file would exceed MaximumCacheSize on a non-rotational cache, the second removal branch, and the final report after the two-second delay. The options allow Progress to be null. The wrapper built earlier in the method already uses ?. for that reason, but these calls do not, so a downloader created with no reporter throws on the first report. I will make every one of them go through ?. so the whole method handles a null reporter the same way. Adding a no-op reporter at construction time would also work, but it would hide the optional contract that the wrapper already respects.

After the chunks are written, the file stream is flushed and the timestamp is set. The stream probably stays open until the method ends, and the encryptor that runs afterwards needs to open the same file. I will dispose the stream right after FlushAsync, and I will add a comment saying why it closes there and not at the end. If the stream is also disposed at scope exit, a second dispose on a FileStream is harmless. The timestamp call then runs on a closed file, which is probably better anyway.

CleanCache asks FileStateManager.GetObjectsToClean for enough of the oldest entries to free the requested size. It deletes those files, and by its own comment it leaves the cache total untouched. GetObjectsToClean appears to already move those entries to Ignore, so nothing else lowers CacheSize. The evicted bytes stay counted for good. I will subtract ob.Size from FileStateManager.CacheSize for each returned object, and I will do it before the File.Exists check so that a file already missing from disk still leaves the total. I should confirm that GetObjectsToClean does not also lower the total, or the size would be subtracted twice. I will also rewrite the method comment to match.

The test should run a downloader on its own, with no reporter, because that is exactly the case that used to throw. It should use a 15-byte rotational cache and two 10-byte files. After the first file, CacheSize should be 10. After the second, the first file should be gone from disk and CacheSize should be back at 10, not 20. The total seems to grow only after the two-second delay that follows the state change, so the test needs to wait past that before it asserts. The test engine needs a way to build a FileDownloader directly from the shared drive model.